Test code that captures what the game prints (logs, ad calls, audio) is duplicated. One menu test redirects the console by hand inside a try/finally, and the helper test borrows a capture routine that lives inside the panel tests. There should be one shared capture helper in the common game test utilities, so every test suite uses the same dependable way to read output.

Right now the panel tests hold an internal static method that swaps Console.Out for a StringWriter, runs an action, and restores the old writer in a finally block. The helper tests reach into PanelTests to call it, and the menu test copies the same swap-and-restore logic inline. I want that routine on the static Game helper next to Start, Find and Text, because that is where shared test plumbing already lives. Then the panel, helper and menu tests can all call it there. The menu test gets simpler too: I can wrap just the loop of 18 CatButton/HomeButton rounds, check that no "ad: interstitial" appears, then capture only the twentieth HomeButton click and check that it appears. The restore in finally matters, so that a failing assertion inside the action doesn't leave the console redirected for later tests.

Moving the routine here means this file needs System and System.IO. Once System is imported, Random becomes ambiguous with System.Random, so Game.Start has to call UnityEngine.Random.InitState explicitly. While I'm in the file I'm dropping CollectAll. It probably has no callers left, but I still need to check that. The tests should keep asserting the same output strings as before.